Some images the tool recovers decode wrongly. Their colours come out wrong and their rows are sheared or garbled. The cause is that the run-length decoder and the pixel assembly do not follow the file's layout. Each scanline stores the red, green and blue planes one after another, and runs are counted in decoded bytes. These images should decode correctly so their previews and thumbnails show the real picture.

The pixel loop treats the decoded buffer as interleaved RGB. It starts each row at `i * bmp_W * 3` and reads `pixels[index]`, `index + 1` and `index + 2`. A scanline actually holds full R, G and B planes back to back, each `header.StartSector` bytes long (the header field names are unclear, but that is what they hold). So the row stride must be `header.Checksum * header.StartSector`, and the green and blue samples sit one and two plane-lengths after red. I still need to check that `index` is computed from `rowStart` and `j` in a way that fits this stride.

The decoder has two faults. First, `j` advances once per literal byte or run marker rather than once per decoded byte, so a run overruns the row and every later row drifts. I will make `j` count output bytes and stop a run at `bytesPerRow`. That drops any remainder instead of letting it spill into the next row, which keeps scanlines aligned. Second, the test `b > 192` treats 0xC0 as a literal, but any byte with both top bits set is a run marker. With `>=`, 0xC0 becomes a zero-length run that consumes the following byte and writes nothing. A test should decode a small three-plane image containing a run that crosses the row end and a 0xC0 marker, and then check pixel colours and the row alignment.